Two things in this helper go wrong. For FindAlike, the generated restart batch file starts LaunchFindAlike.exe from the options folder, so the restart fails when the launcher is installed elsewhere. It should start the launcher from the folder where FindAlike's executable actually lives. Separately, looking up a share's local path on a remote machine returns paths from this machine's shares. It should return the remote machine's path for that share.

The restart helper deletes and rewrites Restart.bat on every call. For FindAlike it writes a taskkill line and a start line that points at sOptionsDir plus LaunchFindAlike.exe. The options folder and the executable folder are not necessarily the same, so the restart can point at a file that does not exist. I want the path to come from FindAlike's own ExeDir registry setting, read through RegistryTools.GetSetting with sDir as the fallback and taking the first element through ToStringArray. The other branch stays as it is. The comment about the batch file following the chosen folder should say that FindAlike uses ExeDir. A test should check that, with ExeDir set, the start line in the batch file contains that directory.

In the share lookup, the code already builds a remote scope with credentials for sMachine. The Win32_share path query, though, uses the searcher's default scope, which runs against the local machine. The existing comment even says so. The fix is to pass that same scope, with the query wrapped in an ObjectQuery, so the path comes from the same machine and credentials as the share. The escaping of shareName stays, and so does the "last match wins, none leaves path empty" behaviour. The remote case probably needs a manual check against a machine whose share paths differ from the local ones.